The local specification variable in the filter validation is named `oplossteenSpecification`. That name does not describe what it checks, which is whether the subsoil layers already contain a granular filter material such as mine stone or gravel. Rename it so the warning logic is readable, with no change in behaviour.

The variable is an AnyOfSpecification<SubSoilType> built from a list of granular materials, starting with MineStone and Gravel. It is used once. When any filter value such as D50f1_i or Nf1_i is valid and the subsoil list does not satisfy the specification, the code adds the "WarningFilterIngevoegdID" warning and inserts BrokenGravel at the front of undertypes. The name "oplossteen" does not match that purpose, so anyone reading the condition has to look up the list to understand the check. I'm renaming it to granularFilterSpecification, which says what the set represents.

This is a pure rename. The variable is local, so only its declaration and the one use in the IsSatisfiedByList call change, and nothing outside this method is affected. It fits the other naming cleanups in this namespace. No new test is needed. Existing tests covering the inserted-filter warning should pass unchanged.